The assembly shipping scan box, like the other scan forms, only reacts when a scanned code ends in a full CR LF. Scanners configured to send just a line feed do nothing. Any line-break ending should complete a scan and look up the right assembly.

Right now `TextBox1_TextChanged` only calls `AddScan` when `txtScan.Text` contains `vbNewLine`, which is CR LF. A scanner that ends codes with a bare LF still leaves a line break in the multiline box, but the check never matches. The code just sits there and the next scan appends to it. `AddScan` has the same assumption: it strips only `vbNewLine` before upper-casing. A bare LF would stay in `mValue` and break both the numeric `A_nsid` match and the exact name match.

I'll trigger on `vbLf`, since every CR LF also contains it. That covers both endings and needs no separate branch. In `AddScan` I'll strip `vbNewLine` first and then any leftover `vbLf`. The other scan forms get the same trigger change, and the harness's `Scan` should build its input from `Environment.NewLine` rather than a hard-coded `vbCrLf`. Comments that still say the scanner sends CR LF probably need a look. Tests should cover both a CR LF and an LF-only ending resolving to the same assembly, and clearing the box must not rescan.